Inserting a rafter bar currently misbehaves whenever no roof shape has been picked. One case is drawing the bar from two points instead of selecting a roof surface. The other is a selected surface that has no parent crease. The code hits a null and throws. The exception is silently swallowed, so the insertion quietly fails, or the roof selection is lost, and nobody can see why. The bar should still be inserted at the top level when there is no roof, and any unexpected error should be recorded rather than vanish.

When a roof surface is picked, the tool reads its crease, section and shape through FindParent. It does this before it checks whether currBaserroofSurface is null, and it reads the section from the crease without checking the crease either. A null surface, or a surface with no BaseRoofCrease above it, throws a NullReferenceException there. That exception lands in the surrounding catch, which leaves the tool in its cleared state. In InsertBar, once base.InsertBar returns a BarBaseElement, the code always calls this.currRoofShape.AddChildElement. When the bar comes from two points, currRoofShape is probably null. The throw then ends up in the bare catch that returns null, and the caller learns nothing.

I'll guard each FindParent read with a null check so that every missing link simply yields null. I'll keep the existing "if (currBaserroofSurface != null)" branch as it is, rather than moving the reads inside it, because the later code may depend on those locals being declared at that scope. I'll also add a check that currRoofShape is not null before parenting. With no roof, the bar stays at the top level, which is what two-point insertion should produce. The catch in InsertBar stays, because the comment notes that the calling TransferPoint must still reset its points. Rethrowing would break that. Instead I'll catch System.Exception and log it through Torvolio.PrilaZo.Logging.Log, so real failures become visible. Whether the outer selection handler's catch also deserves logging still needs a look.

Tests should cover four cases. A two-point insertion with no picked roof should insert a bar that has no parent and log nothing. A picked surface that lacks a crease should not throw, and its section should be null. A normal roof pick should still parent the rafter to the shape. Finally, an exception forced inside InsertBar should be logged while the method still returns null and the finally block still runs.